The serial-number tracking check that runs when products are saved refers to the device-in-stock state by a different name than the rest of the serial inventory code uses. The persistence layer should use a single name for "device available in a warehouse" everywhere, so that it builds and so that turning tracking off is still blocked while any in-store device remains registered.

The tracking guard in PosDbContext builds its list of known serials for a product in two steps. It loads the stored rows in the in-store state, then adds every tracked local serial of the product. It removes duplicates by Id and filters again by state, so that a local serial whose tracked state has moved on drops out. It compares against ProductSerialState.AvailableInStore. The new SerialInventoryService and the purchase-return check both compare against ProductSerialState.Available, and the return check is moving away from InStock. So the enum probably now has one member, Available, and the old name here no longer matches it. The fix is to switch both comparisons in this query to Available and keep the logic as it is. The second state filter still matters, because it is what drops local serials that were sold or returned earlier in the same save. I am not adding an alias or a second enum value, because one canonical state keeps the queries in agreement.

While editing the file I am also removing the using directives for the Customers, Operations, Suppliers and Security domain namespaces. They are probably unused here. I still need to check that nothing in this partial depends on them. A test should register an available serial, try to clear TracksSerialNumbers, and expect the InvalidOperationException. It should also mark that serial sold in the same context and confirm the change goes through.